The smart-playlist rule editor and the column filter editor on the sources page show the same kind of filter, but they behave differently. In a rule, a pick column's list leaves out tracks that have no value, so those tracks can't be picked. It also shows no star ratings for the Rating column. Each editor decides separately which typed values are invalid and which error to show. A rule row should look and validate exactly like the matching column filter, so that what users learn in one place applies in the other.

Right now `PlayListController.RuleViewModel` builds its own `ContentColumnFilterViewModel`. It works out the kind, flags Exact/From/To that fail `ContentColumnFilter.Parse` unless the kind is Text or MultiSelect, sets `ErrorKey` to "content/filter/invalid" plus the kind, and builds the options from every library track. When it builds the options it drops empty values. It uses the raw value as the label and never sets `Rating`. `SourcesController.FilterViewModel` builds the same model its own way. It keeps empty values, labels them with "content/unknown" through `multiLanguageService`, and sets `Rating` for the Rating field. The two copies have already drifted apart, and that drift is the bug.

Patching the rule side to match would only set up the next drift. So I'll move the construction into one public static helper on `SourcesController`. It takes the filter, the tracks to draw options from, and the language service, and it owns the invalid flags, the error key and the options. Each caller keeps only what is its own. The sources page picks its tracks by view type and overrides `IsActive` with `libraryService.IsColumnFilterActive`. The playlist rule passes all library tracks, or an empty list when there is no library. It keeps `rule.IsActive` and sets the `Rules[i].` name prefix, the `rule{i}` id prefix and `HideTextLabel`.

One edge case: rules can now select the empty "unknown" value. I still need to check that rule evaluation matches tracks with an empty value when that option is checked. A test should render a rule on a pick column and expect an unknown option and star ratings. It should also check that an unparsable From value on a number or date rule is flagged and gets the same error key as on the sources page.